The dependency-action values are named differently depending on where you look: one place calls an addition Insert, another ADD, Created, Addition or AddOrModify, and a removal Delete, DELETE or Deleted. Producers and consumers of entity events therefore do not agree on a single set of names, which makes the code hard to follow and risks events going unmatched. The aim is one agreed name for "entity added" and one for "entity removed", used the same way everywhere.

In this extension class, both Bind overloads subscribe to an entity stream and switch on d.Action. They look for DependencyAction.Insert to add to the source list (as is in the first overload, through conversionMethod in the second) and DependencyAction.Delete to remove the first element with a matching Id. The listener that creates and deletes entities emits DependencyAction.ADD and DependencyAction.DELETE, however. Other consumers compare against Created, Deleted, Addition and AddOrModify. With this many spellings for two concepts, a switch case or Where filter can easily test for a name the producer never sends. I would rather standardise on one pair, Added and Removed, than keep aliases or map between names. Aliases would keep the confusion alive and let new code pick yet another spelling.

Here the edit is only to the case labels and to the XML doc cref on idSelector, which would otherwise point at a member that no longer exists. The behaviour inside each case stays as it is. Inserts are not checked for duplicates, each insert calls conversionMethod once and adds the result even when it is null, and a delete with a missing Id does nothing. The enum definition itself, and every other switch, comparison or Where on DependencyAction, probably need the same rename, so the whole project needs a search. A test should check two things: an entity raised through EntityCreated lands in a bound source list, and the same entity raised through EntityDeleted is removed. It should also confirm that the addition-only filters pass additions and drop removals.